When an object has an empty rn but a known dn, the XML reader and writer fill rn with the text after the last slash of dn. That goes wrong when the last segment holds a bracketed dn, such as "rsbd-[uni/tn-a/bd-x]": the result is a fragment from inside the brackets. rn should instead be the whole last top-level segment, so that what is written and read back stays correct.

Today both WriteXml and the "rn" case in LoadFromXml call Regex.Replace(dn, "^.*/", ""). That removes everything up to the last slash anywhere in dn. ACI names can put a full dn inside square brackets, so a dn like "uni/tn-a/rsbd-[uni/tn-a/bd-x]" gives "bd-x]" instead of "rsbd-[uni/tn-a/bd-x]". A plain LastIndexOf('/') or a split on '/' fails the same way. What I need is the last slash that is not inside brackets. I will keep the single Regex.Replace call and track bracket depth with a .NET balancing group: '[' pushes d, ']' pops it, and (?(d)(?!)) only lets the match end at a slash where depth is zero. The greedy match backtracks to the last such slash, and nested brackets are handled.

Edge cases: if dn has no slash, nothing is replaced and the whole dn is returned, the same as now. If a ']' has no matching '[', the match cannot get past it, and slashes inside an unclosed '[' do not count. The same expression appears in many generated classes, in both the write and the read paths, so all of them need the same edit. Tests should cover a bracketed last segment, nested brackets, a plain dn like "sys/ethpm/inst/module-3", and a dn with no slash.